Code in Midetec.eCLib refers to the logged-in user simply as User, for example User.PK_Person, which is passed as @FK_User to stored procedures and to GetDaten when a forward is built. This bare name is probably no longer unambiguous, now that more files import IDataAccessLayerBase, so these references can fail to build or bind to the wrong type. Every such reference should reliably mean the library's own User class, so the right person key reaches the database as before. Runtime behaviour should not change.

In this file the bare name User shows up in three places. Two are in the mail-merge branch, where User.PK_Person is passed as @FK_User to eCert_PostsammelausgangMailMergeLinkDocuments and to eCert_PostausgangRecipientDokumente@Upd. The third is in the forward path, where a new PostausgangEintrag gets GetDaten with Guid.Empty.ToString() and User.PK_Person. Each of these is meant to read the static current-user holder in Midetec.eCLib. But a short name resolves to whatever is nearest in scope. Several files are gaining a using for IDataAccessLayerBase, and that namespace probably also exposes something called User. It could also be an inherited member with that name; I still need to check which. Either way, the bare name can turn ambiguous, or quietly bind to the wrong thing.

I'm writing the fully qualified Midetec.eCLib.User at each use. I could add a per-file using alias, or rename the clashing type. The alias spreads one more bit of setup across many files. A rename reaches into another component. Full qualification is local, reads plainly, and can't change behaviour.

The same has to happen everywhere User is used in this namespace, not only for PK_Person. FullName, EMail, Nachname, Vorname and Sprache need it too, and so does the place that assigns PK_Person when it is empty. Files that only add the new using need the same review.

To check it, the build should succeed. A test should confirm that @FK_User still carries the current person's key. It should also confirm that a forwarded entry is loaded with the empty Guid and the current user's PK_Person.